The print receipt status combobox builds its display labels by calling `ftsmain.MsgManager.GetMessage` with keys such as "PRINT_RECEIPT_STATUS_" plus the status code. The message manager's lookup is being standardised across the business layer, with many status lists moving to one call. This list should use that same call too, so it does not stay on an older path that may stop working. The six statuses, their order, their codes and their message keys must stay the same. Users should see the same localized labels they see today.

Today the method returns a fixed list of six `ItemCombobox` entries: DRAFT, WAIT, POSTED, RECEIVED, NOTRECEIVED and NOTPOSTED from `PrintsReceiptStatus`. Each label comes from `ftsmain.MsgManager.GetMessage("PRINT_RECEIPT_STATUS_" + code)`. Nothing about the statuses is wrong. The need is consistency: the notification, SMS, mail, convert, PDF file, PO and POS status lists are all moving to `ftsmain.MsgManager.Localize` with the same key strings. If this file keeps the old name, it is left behind. It would then probably break if the old method goes away or becomes a thin wrapper that later diverges.

I will change the method name at each of the six call sites and touch nothing else. The key prefix, the order of entries, the codes passed as the first argument, and the odd spacing and trailing-comma layout all stay the same. That way, any change in the rendered labels can only come from how `Localize` resolves keys. I could add a small helper in this class that builds the key and calls the manager. I am not doing that here, because the sibling files inline the call, and matching them keeps the sweep simple to review.

One thing still needs a look: whether `Localize` behaves exactly like `GetMessage` when a key is missing. It might return the key itself, an empty string, or throw. The receipt keys are built from status codes, so a code with no matching resource would show up differently if the fallback changed. I also need to confirm that `Localize` takes a single string and is reachable through `ftsmain.MsgManager` from this namespace.

A test should call this method and check three things. It should return six items in the same order, with the same codes as before. Each display text should equal what `Localize` returns for the matching "PRINT_RECEIPT_STATUS_" key, for each culture the app supports.